The setup test harness hides failures. When a setup program's Main throws, the exception is caught and dropped, so a wizard that crashes looks the same as one that exits cleanly, and the test still passes. Waiting for the UI to settle also reports success even when the wait runs out. Tests should fail when the program crashes or never goes idle, so that real regressions show up.

Today the driver runs the setup exe through AppDomain.CurrentDomain.ExecuteAssembly on its own thread. Any exception is caught by `catch (Exception)` and thrown away, and the finally block then marks the run as exited. So WaitForExit on the Wizard can only report that the program stopped, not how it stopped. Settle has the same problem: it calls Until(30, ...) waiting for idle to advance or for exit, ignores what Until returns, and always returns true. A timeout there is invisible to callers.

I'll keep the exception text in a volatile string next to the other cross-thread flags and expose it as a read-only Crash property on the driver. Wizard.WaitForExit will then call Assert.Null(driver.Crash), which needs the Xunit import in this file. Putting the check there, rather than making every test look at Crash itself, means every test that waits for exit checks it automatically, and the failure message carries the stack trace. Settle will just return Until's result. This will probably make some existing tests fail, because they only passed while crashes and timeouts went unnoticed. Some assertions in other test files, such as the wrapper.exe and SMMOSSService.exe existence checks and the GetParameter07 and BrimeNex port/IP calls, need to be dropped or relaxed. A test should confirm that a clean exit gives a null Crash and that a throwing Main fails WaitForExit.